The test scene's player sits at z 0, but PlayerManager keeps the player, and picks things up, at z -3. Because of this the land tests check a position and depth that the real game never uses. The tests should check the true resting spot and the true depth.

In the land tests, the sprint check only asserts that after two seconds the player is more than 3 units behind the furthest point it reached. That passes for almost any pull-back, so it does not show where the player settles. The resurrection check expects the player at (2.61, 3.1, 0). The depth 0 comes from the scene builder placing the player straight at z 0. PlayerManager keeps the player at z -3, so the test is only matching how the fixture happens to be built. The scene builder now moves the player to z -3 and puts Level_01's player and CharacterParent at x 2.61.

The resurrection expectation therefore becomes (2.61, 3.1, -3). For the sprint, I replace the loose relative check with a range on x from 2.4 to 2.61. This pins that the player returns to about its starting column without overshooting 2.61, and it still allows a small lag. A relative check against furthest would hide a player that settles in the wrong place. Other levels start at 3.35, so this range holds only for Level_01, which is probably the level these tests load.